The task filter's copy constructor still copies operator, specification, machine-tool and tool lists that have nothing to do with tasks. It skips the status, so a copied filter loses the status the user chose. A copied task filter should carry the pupil, course, date range, date-range interval and status of the original, matching how the other filters now work.

Today the copy constructor of TaskFilterCriteria builds new lists from OperatorNumbers, SpecificationNos, MachineToolNumbers, ToolCategorys, ToolTips and ToolNumbers. It throws ArgumentNullException if any of them is null on the source. It never copies Status, so a copy of a filter with a status chosen comes back without one. The other filter code is moving to a common set of names: PupilId, CourseId, FromDate and ToDate. AbsenceFilterCriteria's copy constructor and the filter panels now read those names. The task filter should copy the same fields, plus its own DateRangeIntervalItem and Status.

These are plain values: nullable ids, dates, an interval item and an int? status. A direct assignment is enough, and there is no list to clone or to fail on null. I still need to check that these properties exist on TaskFilterCriteria and that nothing still reads the old list properties. A test should check that every one of the six fields, Status included, carries over to the copy, and that copying a filter whose values are all null works and gives nulls.